Several blitz-related names in EventConstants are plain strings that nothing in the match ever raises. As a result, the blitz reports that WebSocketController sends to the opponent never go out. These cover a card used on a tile, a card selected, an action applied, the battle ending, and the turn timer starting or reaching its maximum. The push channel also never disconnects when the player signs out. These constants should resolve to the events the game actually fires, so the opponent is kept in step and the socket closes on logout.

Right now CARD_PLACED, CARD_SELECTED, GAME_ACTION, GAME_OVER, TIMER_FIRED, TIMER_START and PLAYER_IN_BACKGROUND are each set to a string identical to their own name, such as "CARD_PLACED" or "TIMER_START". As far as I can tell, the match raises its events under other names, through MessageName and EventNames. Anything listening on these constants therefore waits on names that probably never fire. The same file already has the working pattern: PLAYER_BACK_FROM_BACKGROUND is "NET_LOGGED_IN", INDEX_RESPONSE is "NET_INDEX", and PLAYER_UPDATE_PREFERENCES points at Consts.USER_SCORE_LOADED. Those entries are aliases for events that really happen, each with a comment saying what triggers it.

I'll follow that pattern instead of rewriting the subscribers. CARD_PLACED becomes MessageName.ON_CARD_USED. CARD_SELECTED, GAME_ACTION, GAME_OVER, TIMER_START and TIMER_FIRED become EventNames.OnSelectCard, OnGameActionApplied, OnBattleIsDone, OnTurnTimerStarted and OnMaximumTurnTimerReached. PLAYER_IN_BACKGROUND becomes "NET_LOGOUT", to pair with the existing "NET_LOGGED_IN" connect. Pointing at the owning constants rather than copying their literal text keeps the two in sync if the match's names ever change. Changing only the values also leaves every call site that uses EventConstants untouched. One compile-time detail needs checking: a const can only be built from other consts, so MessageName.ON_CARD_USED and each EventNames member must be const strings, not static readonly fields.

The riskier edge is payload shape. A subscriber registered on one of these names with a typed callback will now receive whatever argument the match passes with that event. I still need to check each handler in WebSocketController against what OnSelectCard, OnGameActionApplied and the timer events carry. A second issue: any code that still raises the old literal strings will now talk to nobody, so I should search for direct senders. The same cleanup of stale names continues elsewhere. WebSocketController's blitz_start replies move from "BLITZ_TIMER_START" to GameEvents.SM_BlitzStart, and BlitzChallengeHasBeenMadePopup moves its subscriptions to "NET_UPDATE_LOBBY_MODE" and "NET_BLITZ_CONFIRM".

A test should check that each constant equals the name the game actually raises. It should also cover the behaviour end to end. Using a card on a tile, selecting a card, applying an action, ending the battle, starting the turn timer and reaching its maximum should each reach the WebSocketController handler. Signing out should fire the disconnect path once, and signing back in should reconnect.